The session start-up code that builds the ffmpeg encoder and streamer command lines is hard to read and review. Its locals are cryptic (e, p, p2, vin, ain, min, audelay), and their casing is inconsistent, with some arrays and lists PascalCased like members. It is easy to mix up the primary service profile with the profile in the output loop, or the mic input with a minimum. Please give these locals clear, consistently cased names so the command-building logic is easier to follow and maintain. The generated commands, relay setup and session behaviour must stay exactly the same.

The start method reads the primary encode and service profiles, starts the pipe at the encode size, and probes the audio endpoints. If either list has an empty entry, it forces the mic or desktop audio input to "None". It then escapes quotes in the three device names and works out a delay of two frame periods. From these it builds the Encoder string and, for each active service profile, the Streamer string, and it adds a TCPRelay per profile. All of it runs through one-letter or abbreviated locals: e for the encode profile, p for the primary service profile, p2 for the loop profile, vin/ain/min for the escaped inputs, and audelay. Alongside them sit PascalCase locals such as AudioCaptureDevices, AudioDevices and TargetPaths, which look like fields.

Naming is the whole problem here. No behaviour is broken. The clearest trap is p against p2. One is the primary service profile, used only for the recording folder name. The other is whichever active profile the output loop is handling. A reader can easily swap them. min also reads like a minimum rather than the mic input, and e appears dozens of times with no hint of what it is.

I'll rename purely by meaning. e becomes encodeProfile. p becomes primaryService, so that it contrasts with the loop variable serviceProfile. vin, ain and min become videoInput, audioInput and micInput. audelay becomes audioDelay. The device arrays and the path list move to camelCase. The relay loop variables, currently i and r in different places, all become relay. I'll leave fields such as Encoder, Streamer, RelayList and Info alone, since other code probably depends on them. I'll also leave audioopts and sb untouched to keep this change tight. I'm not pulling the command building into helper methods, even though its length invites it. That would mix a behaviour-neutral rename with a restructuring and make the review harder to trust.

Every expression has to produce the same strings. That covers the "Default Windows Playback Device" and "None" comparisons on audioInput and micInput, and the SolnoVo check on videoInput before -s. It also covers the -itsoffset values built from AudioShift or MicShift plus audioDelay, and the -crf and -g arithmetic. Each use of the old name has to map to the right new one. That matters most for p and p2, since the two must not cross.

I still need to confirm that none of the new names collide with an existing field, property or type in the class, or with another local in the method. The relay name is reused across several foreach loops. In Start two of them follow one another at the same level, which C# accepts because their scopes don't overlap. I should also make sure no lambda or nested block already declares one of these identifiers.

A test should pin down the exact Encoder and Streamer strings for a representative set of profiles. That set should cover CBR and VBR, AAC and MP3, mic and desktop audio with either one set to "None", recording on with a "(Primary)" profile name, and several active service profiles of each output type. The strings should match what the code produces today. It should also check that the SessionInfo target paths keep the order of the relays, and that the throttler flag still follows DropFrames.